CalcBounds2D uses the cryptic local names mix and miy for the running minimum x and y, while the maximums are already maxx and maxy. Rename them to read consistently so the bounds code is easier to follow, without changing the result.

CalcBounds2D walks the children of target, reads each child's Renderer bounds, and keeps a running minimum and maximum in x and y. It then converts the two corners to target's local space with InverseTransformPoint and returns them as a Vector4 of min x, min y, max x, max y. The maximum accumulators are already named maxx and maxy, but the minimums are mix and miy. At a glance mix reads like "mix", not "min x", which makes the comparisons harder to check. The fix is to rename them minx and miny to mirror the existing names. I'm not restructuring anything or switching to Bounds.Encapsulate, because the point is readability with identical output.

This is a purely local rename inside one method, so no callers need to change. Every use has to be updated, including the final Vector3 built for _min. If one is missed, the compiler flags it. There is no behavior to pin down. Any existing test of CalcBounds2D should still return the same Vector4 for the same child renderers. That includes the edge case of a target with no children, which still returns the float.MaxValue/MinValue seeds transformed into local space.